The evade ability behaves backwards. Its tooltip says the unit can move during the cast at speed 5 or more, but currently fast units lose their move and slow ones keep it. The dash also goes in a skewed direction instead of a random one. Both should match the stated behaviour.

In the constructor, noMoveAfterCast is set to m.speed >= 5, and expendsMove copies it. So units at speed 5 or above are blocked from moving after the cast and spend their move. That is the opposite of the other_formulae text, "Move during cast if %SPD >= 5". The fix is to flip the comparison to m.speed < 5. expendsMove already follows noMoveAfterCast, so it flips with it. Speed exactly 5 now counts as fast, which matches ">=". The comment needs rewording to describe the slow case. Reset reportedly clears noMoveAfterCast again. I should check that it doesn't reassign it with the old condition.

For direction, clickPos comes from Random.insideUnitCircle.normalized, a unit vector. StartMove subtracts parent.truePos from it, which is a world position. So the dash mostly points away from the unit's location instead of along the random direction. Using clickPos directly, then normalizing, gives the intended heading. Tests should check that speed 4 gives noMoveAfterCast true and speed 5 gives false, and that velocity equals clickPos no matter where the unit stands.